The DC9310 measurement code is full of explicit casts that add nothing. In the master/slave sync, the slave is re-cast to IBCMMeasurementDeviceTask every time one of its members is touched. The same pattern shows up elsewhere in the module: curves cast to CBCPCurveBaseDataXY1Y2, the app context cast to IBCFAppContext, and the export service cast to IBCFService. The casts make the channel-sync logic hard to read and hide the fact that the types already fit. I want them gone, with no change in behaviour, so the master/slave and curve-handling code reads plainly.

When the master's result is Invalid or measparameter is null, the sync block gives the slave a fresh result-only protocol for both CurrentResultProtocol and LastResultProtocol. Otherwise it updates the master's MeasDocu, copies IsActiv to the slave's MeasDocu, and updates that too. It then builds a channel-1 parameter and a channel-2 parameter from the same record. The slave's protocol is created from linkedSlaveParameter, and its LastResultProtocol becomes a clone of it. Every slave access goes through a cast to IBCMMeasurementDeviceTask. As I understand it, Slave is already declared as a type that exposes CurrentResultProtocol, LastResultProtocol and MeasDocu, so the cast is only noise. The other files in the module have the same pattern with Curves[0], GlobalFactory.CurrentAppContext and `this`.

I'll drop the casts rather than keep them or pull the cast slave into a local. A local would still keep the cast and suggest the type doesn't fit, which isn't true. Before relying on this, I need to confirm Slave's declared type really has these members. I also need to check that none of them is an explicit interface implementation or a member hidden with `new`. With `new`, removing the cast would quietly bind to a different member. The same applies to Curves[0] exposing X, Y1 and Y2 directly, and to the types of CurrentAppContext and the service parameter. If any of these doesn't hold, the compiler will tell me, or worse, it will pick another overload. For ExportDataToDatabase I'll check that passing `this` without the cast still resolves to the same overload.

The control flow, the order of the IsActiv copy before UpdateMeasDoku, and the Clone calls all stay as they are. Only the member access changes, so the sync logic's behaviour should be unchanged.

A test should pin down both branches of the sync. With an Invalid result or a null parameter, the slave should get result-only current and last protocols carrying the master's result. With a valid parameter, the slave's current protocol should carry the channel-2 parameter, and its last protocol should be a separate clone. The slave's MeasDocu.IsActiv should also match the master's before it is updated. The curve-window and SQL export paths should give the same X/Y1 values as before.